On Windows, a configured Python executable name that contains a version, such as "python3.11", gets turned into "python3.exe", so the wrong or a nonexistent interpreter gets launched. Also, ReferencedAssemblyPaths starts out null, so adding assembly paths to it fails.

The executable-name property, when Consts.IsWindows is true, passes the name through Path.ChangeExtension with ".exe". That call treats everything after the last dot as an extension and replaces it, so "python3.11" becomes "python3.exe". Its own comment even says so. The version suffix is part of the name, not an extension. So I'll append ".exe" only when the name doesn't already end with it, comparing with OrdinalIgnoreCase so "python.EXE" isn't doubled. Trimming a real extension some other way would still break on dotted version names. A test should check that "python3.11" gives "python3.11.exe", that "python" gives "python.exe", and that "python.exe" and "Python.EXE" stay as they are.

Separately, ReferencedAssemblyPaths is a get-only IList<string> with no initializer. Callers who try to Add to it probably hit a null reference unless a constructor assigns it, which still needs checking. I'll initialize it inline with an empty List<string>. A test should confirm that it is non-null and can be added to on a new instance.